In the inventory view, the minus and plus buttons for choosing how many of an item to use stay disabled no matter what count is selected, so the amount cannot be adjusted. Selecting an item can also fail when no global-count data is loaded. Both should work.

The callback that runs when the selected number changes updates ItemNumberLabel and sets UseItemTrigger.isEnabled from bCanUseHere, current and TriggerCDTimer. It then calls SetMinusEnable(false) and SetPlusEnable(false) on NumberAdjustment every time, so the stepper locks itself after any change. I want the buttons to follow the bounds instead. Minus is enabled while current is above NumberAdjustment.Min, and plus while current is below NumberAdjustment.Max. At the exact bounds the matching button turns off, which is what a test should check: the value at Min, at Max, and strictly between. I'm assuming Min and Max already hold the right limits for the selected stack. That probably depends on where the selection code sets them, which still needs a look.

In the selection path, NumbersOfGlobal[index] is read without checking the array first. When it is null, selection throws before the preview is set. Treating a missing array as zero global items keeps localNum equal to CurrentSelectedData.count. That is a reasonable default, and it avoids guarding the whole block.